The SEA meter driver shows several wrong values and hides some failures. Negative readings round the wrong way. Two-decimal readings come out half a unit too high. Scale codes are shown one decade too small. Four-character text fields repeat the low byte. Doubled 0x10 bytes in received frames are not collapsed correctly. If the database lookup fails while registers are being set up, some registers can be left unbuilt. The register check reports "registers OK" even when it hit an error. Values shown to operators should be correct, and failures should be visible.

Several of these are plain arithmetic or byte mistakes. In Sprintf, the integer SQDPM cases round with (int)(x + 0.5). A cast to int truncates toward zero, so this only rounds correctly for positive values. For a negative reading it lands one step toward zero, for example when x is -2.6. Wrapping the sum in Math.Floor before the cast gives round-half-up on both sides of zero, and every other part of the expression stays the same. TShortSwap2_2_SQDPM is a float that is printed with F2. Adding 0.5 there does not round anything; it just shifts the value up by half a unit. So I drop the 0.5 in both the Sprintf case and the matching double getter, and I drop the "truncate" comment with it.

The scale-code table maps -3 to "0.0001", -2 to "0.001" and -1 to "0.01". That is one decade too small for each code. The correct mapping is -3 to 0.001, -2 to 0.01 and -1 to 0.1. The same table appears twice, once in Sprintf and once in the double-to-string path, whose comment already says it matches Sprintf. Both copies have to change together. For T4Char_SQDPM and T16Char_SQDPM, the byte array takes V >> 24 and then V & 0xff three times. The middle two bytes should come from shifts of 16 and 8, each masked with 0xff.

The frame unstuffing loop is meant to collapse a doubled 0x10 into a single byte. Its condition is the wrong way round: it shifts the buffer when the next byte is not 0x10. The fix is to test for equality, so the memcpy runs only on a real 0x10 0x10 pair. The loop exit on 0x10 0x03 and the Pos < 265 limit stay as they are.

InitRegInfo has two problems. First, when the Read loop throws, Close is skipped and the SqlDataReader stays open. The comment even says this happens for an out-of-range RegID. I put Close in a finally around each reader loop. Second, the catch only logs, so every Regs entry that InitReg had not reached yet stays null. Afterwards I loop over NumRegs and call InitReg for each null entry. Registers that were already built, including any custom names or scales already applied, are left alone. I update the summary comment to say this. One edge case: if InitReg itself throws inside the catch, that exception will escape, which is probably acceptable because InitReg does not touch the database. In InitStaticRegInfo, the EventLog objects are never disposed. I dispose them after WriteEntry. A using block would be tidier, but a direct Dispose keeps the change small.

DBRegCheck currently swallows any exception from its inner block and still returns "NumRegs registers OK", which hides real database failures. I make the catch close conSEA and return Ex.Message. I also reword the method's summary comment, which currently describes the swallowing.

Tests should pin these points down. Integer formatting of a negative scaled value such as -2.6 should give -3, and -2.4 should give -2. A TShortSwap2_2 raw value of 123 should produce "1.23", not 1.73. Scale codes -3, -2 and -1 should map to 0.001, 0.01 and 0.1. The value 0x41424344 should decode to "ABCD". A frame containing 10 10 before the 10 03 terminator should come out with a single 10. A forced reader failure in InitRegInfo should leave every Regs entry non-null. DBRegCheck should return the exception message when the inner block throws.